Checking whether a process is running can throw on Mono when some unrelated process exits while the list is being walked, which crashes the caller instead of answering. Separately, asking the logger to use a specific config file is ignored once any logger already exists; a supplied path should always take effect.

The process check gets every process from Process.GetProcesses and reads ProcessName on each one until a name matches. On Mono that name is read only when asked for. If a process has ended between the listing and the read, the read throws InvalidOperationException, and the whole check fails over a process nobody cared about. I want to wrap just the name comparison in a try and catch only InvalidOperationException, then move on to the next entry. A process that has gone cannot be the one we are looking for, so skipping it is correct. Any other exception should still propagate. The loop and its break on a match stay as they are.

In the logger setup, the branch for a non-empty confPath also requires logWrapper to be null. That means a caller who passes its own config after a wrapper exists, probably the default one built from .\logConf.xml, silently keeps the old setup. I will drop the null check so that a given path always builds a new LogWrapper. The first branch's condition is unchanged. Tests should check that the process lookup still finds a running name, and that passing a config file replaces an existing wrapper.